The pack-file update form's code uses terse, generic local variable names: `ret` for the lines fetched from the pack list, `s` for each line, `tempInfo` for the entry being built, `bt` for the grid's button cell, and `bin` for the downloaded bytes. These names make the parsing loop and the download handler harder to read and review than they need to be. Rename these locals to descriptive names so the intent of each step is obvious. Behaviour must not change in any way: the same parsing, the same grid population, the same download and save logic.

Right now the form fetches the remote pack list with `getUrlFileToStringArrayThread` into an array called `ret`. If the array is empty, it logs a network error. It then walks each string `s`. A line starting with "ic" creates a new `PackFileVerInfo` in `tempInfo` and sets its Name and Url. A line starting with "UpdateInfo" appends split text to that entry, looks up the local version, and adds the entry to `globalInfo.NetPackFileVer` if it is not already there. Otherwise, a line starting with "Ver" sets `NewVer`. Later code fills the grid and casts cell 3 to a `DataGridViewButtonCell` held in `bt`. The download path stores the fetched bytes in `bin` and writes them to disk.

The only real need here is readability. `ret`, `s`, `tempInfo`, `bt` and `bin` say nothing about what they hold. Someone reading the parser has to keep in mind that `s` is a line of the pack file and that `tempInfo` is not temporary at all, since it is the object that ends up in the global list. I want `lines`/`line` for the fetched text, `info` for the entry being assembled, `buttonCell` for the grid cell, and `data` for the downloaded bytes. I keep the scope to local renames. I could also restructure the loop, for example by turning the two independent `if` blocks into a single chain or guarding the "Ver" branch against a null entry. But that would change behaviour in edge cases, and this task is explicitly a no-op refactor. Mixing the two would make review harder.

Because it is purely a rename, I must replace every occurrence consistently within each scope. In the parser that covers the `StartsWith` checks, the `Substring`/`IndexOf` calls, the Url concatenation, the `Utils.SplitStr` argument, the `GetLocalPackFileVer` call, the `Contains`/`Add` pair and the `NewVer` assignment. In the grid loop that covers the cast and the `ReadOnly` assignment. In the download handler, both the null check and the `File.WriteAllBytes` argument use `data`. The new names must not collide with anything else in the same method. `info` and `data` are common words, so I still need to look at whether any field or outer local in the class already uses them, which would silently shadow or fail to compile. A method parameter named `verInfo` already exists in the download path, but that is a different name and is fine.

The edge cases stay exactly where they were, and I am deliberately not touching them. The "Ver" branch still dereferences the entry without a null check. The log message strings, URLs and `Convert.ToInt32` parsing stay byte-for-byte the same. The odd double slash in the Url literal stays too, because changing it would be a behavioural change.

Nothing outside these methods needs to change, since the renamed identifiers are all locals. Public members such as `globalInfo.NetPackFileVer` and the `PackFileVerInfo` properties keep their names. The Chinese UI strings stay as they are.

For verification, the build is the main check, because a missed occurrence is a compile error. A useful test would feed a fixed set of pack-list lines through the parser and assert that it produces the same `NetPackFileVer` entries as before, with the same Name, Url, UpdateInfo, Ver and NewVer. Another check would confirm that the grid's button cell is read-only exactly when Ver equals NewVer, and that a null download still logs the failure message without writing a file.